The scene that Host builds leaves out the UI helpers and props the tests need. The monitor's UI is switched off by hand when it should be switched off when play starts. The cuff has no tube. The pulse oximeter display does not follow the oximeter's prop group. The ECG print-out has no date, and the V1–V6 electrode labels are missing. The loose grabbables have no networked physics and never return to their place. The vital-signs panel's sliders have no typed fields and its title is not localized by id. Player name labels lack their component. All of these should be part of the built scene, so the tests can check them in the real scene instead of in throwaway ones.

Right now the builder makes the monitor's "UI" object and calls SetActive(false) on it directly. So the scene is saved with it inactive, and nothing in play is responsible for hiding it. The interactions for slots 6, 7 and 9 are created through Int<...>, but their results are thrown away. That means no later code can reach the oximeter grabbable, the cuff's correct and wrong grabbables, or the slider panel. The player prefab's NameLabel is a bare world canvas with no behaviour attached.

The UI and localization tests currently build their own small throwaway scenes for FormSlider, the prop group controllers, DeactivateOnPlay and AutoLocalizationI2. I want those components to be tested where they actually live, in the built exercise. For example, the localization test should look up the AutoLocalizationI2 on "Int9/Panel", expect its id to be 9, and expect the title to read Paneles/Titulo9. For that to work, the build has to wire each component into the real objects.

First, I keep the returned values from the three Int calls as oximeter, cuff and vitals. I replace the manual SetActive with a DeactivateOnPlay component, so the UI stays active in the built scene and hides itself when play starts. For the props, I add a UT6RopeController on a "CableManguito" renderer under the monitor and bind rope.ShowRope to step 7 with Act, the same way the monitor actions are bound. I also put a ComplexPropGroupController on mon.pulsioximetroGP, with the oximeter canvas listed as activeSelf false. Because the controller applies that state itself, I don't need a separate hide step. The print-out gets a "Fecha" text with PrintFecha. The ECG gets a DisParent whose transformToDisparent holds six ElectrodoV canvases labelled V1 to V6, so they stay on the chest once the ECG object moves.

For the grabbables, each of the oximeter, the correct cuff and the first wrong cuff gets ClientNetworkTransform, NetGrababbleRigidbody and GrabableReposition. I rely on wrongGrabbables[0] existing, and interaction 7's builder probably sets it, but I still need to check that.

For the vitals panel, every Slider under contentPanel gets a FormSlider with its own input field. I use persistent listeners in both directions: onValueChanged goes to ChangeSliderValue, and onEndEdit goes to SetSliderValue. Persistent listeners get saved with the scene, whereas runtime AddListener calls would not be. The removed FormSlider test wired things the same way, so the behaviour it covered carries over.

The panel also gets IdElement with id 9 and an AutoLocalizationI2 set to autoId. Its one LocalizedText points at the title's Localize, using table Paneles, key Titulo and useId. The panel's OnShow triggers TextRefresh, so the title is resolved whenever the panel appears, and not only at Start. That matters because the id is read at Start. The old test had to toggle the panel to get around this, and I would rather build the refresh in. An edge case follows from this: setting a different id whose Paneles term does not exist, then calling TextRefresh, should hide the title. The test uses id 1 for that.

Finally, the NameLabel gets a PlayerNameLabel component, which probably keeps the label facing the viewer. I need the MultiplayerKitForHVR.Manager using for the new components.

The tests should pin down several things. The Int9 title shows Paneles/Titulo9. Changing the id and refreshing hides the title. Sliding and typing keep the slider and its field in sync. The oximeter display follows its group. The rope appears at step 7. The monitor UI is hidden in play. Grabbables left away return after 5 s. The electrode labels stay put.